The metrics collector in UploadToVI.MetricsPhilatelist leaks native handles. It creates WMI objects (ManagementClass, ManagementObjectSearcher, the collections they return, and the individual ManagementObjects) and a registry key, and never disposes any of them. This matters most in long-running hosts. The UTC offset it records is also formatted with the machine's current culture, so the same offset can come out as "5,5" on one machine and "5.5" on another. The "Region" information entry is no longer wanted in the log. Resources should be released promptly, and the logged values should be consistent across locales.

Right now the information-logging routine builds several BaseMetricEntry items. One of them is UTCOffset, which it takes from tz.GetUtcOffset(DateTime.Now).TotalHours.ToString() with no culture given. A fractional offset therefore prints with whatever decimal separator the current culture uses, and that makes the values awkward to aggregate. MetricsUtility.USCulture appears to exist for this purpose, so I pass it to ToString. The Region entry, built from localizationSupport.GetRegionEnumValue(), goes away because we no longer want to report it. I still need to check whether localizationSupport is used anywhere else in that method, or whether it becomes dead once this entry is removed.

The model-name lookup creates a ManagementClass for WIN32_COMPUTER_SYSTEM and calls GetInstances(). It then walks the collection inside a try/catch, and nothing in that path is disposed. I wrap the class and the collection in using blocks and keep the try/catch inside them, so a null Model property still sets fSucc to false exactly as it does now. Each ManagementObject that the loop yields is also a disposable COM wrapper, so I put `using (mo)` around the body. Disposing the loop variable is allowed because the using only calls Dispose on that reference and never reassigns it. When the exception path fires, the using on mo still disposes that object before the catch runs.

The OS lookup is trickier because of how OpenTable works. OpenTable stores its result in the static _moc instead of returning it, and the existing summary already says the caller has to enumerate it straight away. I considered changing OpenTable to return the collection, which is cleaner. That would touch every caller, though, and this change is meant to stay narrow. So I keep the static field. The caller wraps `using (_moc)` around its foreach, and I update the summary to say the caller must also dispose the result. Any other caller of OpenTable needs to follow the same rule, so I should search for every use. Disposing _moc leaves a disposed object sitting in the static field. That is harmless as long as each caller goes through OpenTable first, which overwrites the field.

Inside OpenTable, the ManagementObjectSearcher only needs to live until Get() returns. I dispose it with a using and keep the collection it produced. Disposing the searcher should not invalidate that collection, but it is worth checking that enumerating after the searcher is disposed still works. The ManagementScope and ObjectQuery are not IDisposable, so they stay as they are.

The registry read opens Registry.LocalMachine.OpenSubKey(REGISTRY_SUB_KEY_VAIOCARE, false) and never closes the key. A using block handles a null key without trouble, since Dispose is skipped for null. The null check moves inside the block and behaves the same as before: a value that is not a string still yields null through `as string`.

For tests, I want to pin down that UTCOffset formats as "5.5" for a half-hour offset under a culture that uses a comma separator. No Region entry should be logged. The model name should still resolve, and fSucc should still come back false when the Model property is null. Repeated calls to the OS lookup should not accumulate handles, which I can check with a loop and a handle-count check if that turns out to be practical.